When an upgrade ships a new version of an asset bundle that was already unpacked to the data directory on first start, the upgrade leaves the old file in place. The game then keeps running stale content even though the resource version advances. A successful upgrade should always leave the downloaded version of every listed bundle on disk.

In UpgradeManager's download loop, the else branch skips any entry whose savePath already exists, with a comment explaining that this lets a retried upgrade resume where it left off. That assumption breaks for bundles unpacked at the first start. Those files already exist before any upgrade has run, so a new version listed in ReleaseList is never fetched. Meanwhile GameSetting moves to the new resVersion and the old file stays. An existence check can't tell a stale copy from a half-finished retry, so I'm dropping the skip and always downloading through LoadWWWAsset. The cost is that a retried upgrade re-downloads files it already has. I'd rather pay that than keep wrong content, and the existing failed-download test should still show the version being offered again.

For a test, I'll list the first-start haibian_4 scene bundle under version 2 with new contents. I'll accept the prompt, wait for the menu, and then assert two things: that GameSetting.txt carries resVersion 2, and that the file under AssetBundles/Scene matches the served bytes exactly.